The status-message helper that the events page uses takes a true/false flag that says whether a message is an error, but the flag is named like a noun ("error"). At call sites it reads as if an error object were being passed, not a yes/no choice. The flag should read plainly as a question, in line with how other boolean names are written. Every message on the events page must look and behave exactly as it does now.

EventsViewModel calls SetMessage, which it probably inherits from PageViewModel, in two commands. CreateAsync warns when the name is blank, reports a failed create, and confirms a successful one. GoLiveAsync warns when nothing is selected, confirms the new status after reloading, and reports a failed status change. Every call passes the flag by name as `error:`. Renaming that flag on SetMessage to `isError` breaks every call that names the old parameter, because in C# a named argument must match the parameter name exactly. Positional callers would still compile. Named callers like these fail to build until they switch to `isError:`. I could drop the names and pass bare true/false, but the name is what makes a lone boolean readable at the call site, so I keep it and only rename it.

The values stay exactly as they are. The blank-name and no-selection prompts remain non-errors, and the two failure paths remain errors. Nothing else in either command changes. That includes the order in GoLiveAsync, where it reloads and then shows the message using the name captured before the reload. Other pages that call SetMessage with the old named argument probably need the same edit, so I still need to search the project for `error:` at SetMessage calls. The real check is that the project builds. A test could also confirm that each failure path still sets the error state and each success path does not.